The age calculation sometimes gives the wrong number of whole years around a birthday, because it counts elapsed time rather than calendar anniversaries. Ages should change exactly on the birthday, including for leap-day births, so displayed patient ages can be trusted.

Today the code subtracts the birth date from DateTime.Now and builds a new DateTime from the resulting ticks. It then takes Year - 1 as the number of whole years. That counts elapsed days against the calendar starting at year 1, whose leap years fall in different places than the real span. So near an anniversary the result can be one year off. It can also differ from anneeExacte = dateNaissance.AddYears(annee), which the month count below builds on. A birth date after now would give negative ticks, which the DateTime constructor probably rejects.

I'll compute the year difference from dateAjd.Year and dateNaissance.Year. I'll subtract one when dateNaissance.AddYears(annee) is still after dateAjd. This also uses the dateAjd already captured instead of a second DateTime.Now call. AddYears maps 29 February to 28 February in common years, so a leap-day birth gains a year on 28 February. Tests should pin the day before, the day of, and a leap-day birth.